Several identifiers in the schedule and serialization code are misspelled or vaguely named. Examples are the delegate type StardDateFunction, parameters called oringal and knowLibraries, a week-loop variable called sunday, and a lambda parameter called another. These make the code harder to read and search. They should get correct, descriptive names, and behaviour should not change.

NotationOfSchedule declares a private delegate StardDateFunction, which maps a DateTime inside a period to the start of that period. Its WeekStart and DayStart fields are of that type, and SerializeEvents takes one as its periodStart parameter. The name is a typo for "Start". Another class in the selraRen namespace declares its own private delegate with the same misspelling and uses it in the same three places. I rename both to StartDateFunction. The delegate is private in both classes, so nothing outside them should depend on the name. Still, I should grep the whole project for StardDateFunction to make sure every use is caught.

While I'm at it, I fix the other misspellings and misleading names. In the Copy overloads, oringal becomes original. In ParseClassAndNamespace, knowLibraries becomes knownLibraries. In the weekly schedule helper, sunday becomes weekStart, because StartOfWeek may not return a Sunday, and target becomes storedWeekStart. The lambda parameter another becomes someEvent. These are all renames of locals, parameters or private members, so behaviour does not change. The existing schedule serialization and copy tests should pass unchanged after a rebuild, and no new test is needed.